In the change-counting minigame, the number of coin and bill images the board shows per kind, and the decimal carry used when the customer's payment is worked out, both depend on the highest stage index. They should not. The board should always show up to ten images per kind, and the carry should always be a carry of ten, however many stages the game has. The money slots (total, received, change, counted) are also read by bare numeric positions, and the won suffix is a repeated literal. Both make the mission logic hard to read and easy to break.

The mission code keeps four money values in one array, `moneys`. Slot 0 is the product total and slot 1 is what the customer hands over. Slot 2 is the change owed and slot 3 is what the player has counted so far. Every access uses a bare index, so a line like `moneys[3] >= moneys[2]` only makes sense after working out which slot is which. The display lines also append a literal "원" each time, even though the prefixes `totalMoneyStr` and `gotMoneyStr` are already held as fields.

The real defect is `highestStageIndex`. It stands in for the number ten in two unrelated places. The on-board drawing uses it as the per-kind image capacity. `GainOnBoardCoin` checks `onBoardPaperCount`, `onBoard500CoinCount` and `onBoard100CoinCount` against it, and the reset loop runs `i` from zero up to it. The payment calculation writes it into `numbers[numbers.Count - 2]` as the carried digit. The nearby comment gives an example: 3,700 with the top digit kept at 3 pays 3,000 + 1,000 = 4,000. That only works if the value is exactly ten. The name probably describes the stage count. If that count ever changes, the board either stops drawing early or indexes past the image arrays in the reset loop. The customer's payment would also be computed with the wrong base.

I will replace every such use with the literal 10 and update the comments that mention `highestStageIndex` to say ten. I considered one shared named constant for both uses. But the board capacity and the decimal base are different ideas, and tying them to one name would repeat the mistake I am undoing. The base of ten is fixed by the currency. The capacity of ten is fixed by how many images the scene provides, and the existing comment already states that assumption: each on-board image array holds at least highestStageIndex entries.

For the money slots I will index through `MONEYSORT` values cast to int: `TOTAL`, `GOT`, `REST` and `COUNTING`. The suffix will come from `wonStr`. I still need to check that this enum and that field are declared elsewhere in this file with the matching order 0 to 3. If `REST` and `COUNTING` were swapped, the clear check would silently compare the wrong values. Keeping the array rather than splitting it into four fields leaves any other code that touches `moneys` working as before. It is worth searching the rest of the file for any remaining bare `moneys[n]` uses.

The behaviour to keep is the overshoot rule. Counting stops as soon as `COUNTING` reaches `REST`. An exact match calls `DoMissionClear`, and anything above calls `DoMissionFail`. Submissions beyond the tenth image of a kind still add to the counted total but are not drawn. The reset loop assumes the paper, 500-won and 100-won image arrays each have at least ten entries, and I should confirm that in the scene.

A test should set up a stage configuration where the highest stage index is not ten. It should then check three things. The board draws exactly ten images per kind and no more. The reset clears all ten without an out-of-range access. A total such as 3,700 still yields a carried payment of 4,000. A second test should check the money texts: the total, received and change values land in the right slots and the text ends with the won suffix.